Collecting the chain of connected busducts upstream or downstream from a duct never finishes when the ducts form a closed loop. The walk should stop once it comes back to a duct it has already reached, returning each duct in the loop once, rather than hanging.

The loop starts at the given duct. On each step it takes the first connected component in the chosen direction, via GetFirstConnectedComponent, and then the duct on the far side of it, via GetConnectedDuctFromComponent. It appends that duct to the chain and moves on. It stops only when there is no component or no next duct. The existing comment already admits that a closed ring of ducts is not guarded: the walk keeps going round the ring, the list grows without bound and the call never returns.

I'll keep a set of the ElementIdValueObject ids already seen, seeded with the starting duct's id, and break as soon as adding the next duct's id fails. I'm comparing by id rather than by object reference because the lookups probably hand back fresh entity instances. This relies on ElementIdValueObject having value equality, which I still need to check. Seeding with the start id means the starting duct never shows up in its own chain. The run-end and non-busduct stops stay as they are, and I'll update the comment to match.

A test should build a small loop of three or four ducts and check that the call returns. The chain should hold each other duct exactly once and leave out the starting duct. A second test should confirm that an open run still gives the same chain as before.